When several panel or event servers register with the controller at about the same time, the registered-server lists in the distributed cache can come out wrong. Entries may get lost or overwritten, and two servers may be handed the same slot and queue name. This breaks how work is spread across servers. Registration needs to behave as if requests arrive one after another, so every server shows up in its list and gets its own queue. This must hold for panel servers and for event servers alike.

Both registration handlers do a read-modify-write on a cache entry. They read `StrKey.RegisteredPanelServers` or `StrKey.RegisteredEventServers` with `GetStringAsync`, deserialize the list, pick `nextServer`, and write back through `AddServerToListAsync`. There are awaits between the read and the write, so two concurrent requests can read the same snapshot, both work out the same next server, and the second write replaces the first. The result is a lost registration and a duplicated queue name from `GetPanelServerQueue` or `GetEventServerQueue`.

My fix is to serialize that critical section with a static `SemaphoreSlim(1, 1)`. I await it before the cache read and release it in a `finally` block after the write. I'm not using `lock`, because the body awaits, and a `lock` block can't contain an await. The semaphore is static because the handler instance may not be a singleton. I use one semaphore for both handlers rather than one per key. That is simpler, and registration is rare enough that the contention doesn't matter.

Building the response stays outside the lock. That part only uses `nextServer`, which is already fixed by then. The lock only covers this process. If more than one controller process writes these keys, the race remains, and that would need a distributed lock. I still need to check how the controller is deployed. The `finally` makes sure the semaphore is released even if the cache call or deserialization throws. A test should fire many concurrent register calls at a fake cache that yields between the read and the write. It should then check that every server is listed and that all queue names are distinct, for both panel and event registration.